The database helper class in CFDBTool.Common has three entry points: Query, Execute and Scalar. Each one repeats the same steps of opening a MySQL connection from the "cmall" connection string, building a command and binding @p0, @p1… parameters. Only the final execute call differs. This repetition makes the class harder to maintain, and any change to how connections or parameters are handled must be made in three places. I want that plumbing to live in one place, with the public methods and their behavior unchanged.

Right now Command(conn, sql, args) only builds the MySqlCommand and binds each argument as "@p" + i. Each of Query, Execute and Scalar still does its own work. It creates a MySqlConnection inside a using, calls conn.Open(), calls Command, and runs ExecuteReader, ExecuteNonQuery or ExecuteScalar. So the connection lifetime is duplicated three times, and Command alone can't own it because it receives an already-open connection.

I'll replace Command with a generic Run<T>(sql, args, Func<MySqlCommand, T>) that does all of this. It opens the connection in a using, builds the command, binds the parameters, and hands the command to a callback whose result it returns. Execute and Scalar become one-line lambdas. Query's lambda still wraps the reader in its own using and loads it into a DataTable, so the reader is disposed before the lambda returns and before the connection closes. A plain helper that returned an open connection would force every caller to keep its own using. The callback keeps disposal in one spot, and none of the three callbacks hands a live command or reader out past the connection. This needs a using System for Func.

Behavior should not change. Parameter names stay @p0…@pN, and the public signatures stay the same. Exceptions from Open or from execution still propagate, and the using still disposes the connection. A test should check that each of the three methods returns the same values as before with zero and several arguments. It should also check that a thrown query error still surfaces to the caller.